Single sign-on never hands the session cookie back to the caller. After the user signs in through the embedded sign-in page, the code that reads the cookies for the URL does not reliably return them: the stored cookie ends up empty or missing, and the caller waiting on sign-on is either never released or gets nothing usable. Once cookies exist for the URL, sign-on should return them as a plain string (such as the SAML token cookie the sign-in page sets) and unblock the waiting caller. Until then, the dialog should stay open for the next navigation.

Right now the wininet InternetGetCookie import takes the cookie buffer as a .NET String marked [Out] and the size as an out int. Strings are immutable, so the native call cannot fill a string buffer in any way .NET sees, and out means nS is never initialized to the 5120-character capacity we meant to offer. The logic is also inverted. Cookies are only stored, and the caller only signalled, when the first call returns false. On the normal success path nothing happens. On the failure path the second call's result is ignored and the pre-filled '\0' string is stored. The event being set is m_oEvent, but the constructor only assigns m_oInitilized from oInitEvent. Whether m_oEvent is set elsewhere still needs a look, but it is probably null here.

The fix is to declare the buffer as a StringBuilder and the size as ref int, so the marshaller passes a writable buffer and the real capacity. If the first call fails and reports a required size larger than the builder's capacity, I retry with a builder of that size. Then I act only when a call succeeds: store ToString(), set the event, and exit the thread's message loop. If there are still no cookies for the URL, the call fails without asking for more room, and the dialog simply waits for the next navigation. That matches the intended behaviour. In the constructor I also assign m_oEvent from oInitEvent, so the signal reaches the same event the caller waits on.

A test should call SSOMgr.GetSSOCookie and check two things: the return code is 0, and the returned cookie is a clean single name=value pair such as ODBSAMLToken1. There should be no trailing nulls or separators, which proves the string came from the native buffer rather than a pre-filled placeholder.